The reconciliation export currently returns data for whatever portfolio id the request carries, even when the logged-in user is not linked to that portfolio. The export should only serve portfolios the user is allowed to see, while SAT users keep full access.

Right now `ExportarConciliacao` reads the `ClienteControle` setting and passes `idCarteira` straight to `ConciliacaoNegocio().ListarDadosConciliacao` without checking who is asking. The export is driven by request parameters, so a user can get a file for any portfolio id. The user-to-portfolio relation is available through `UsuarioCarteiraNegocio().ConsultaCarteirasUsuario(GetUsuario().Id)`, and `UsuarioSat()` tells me whether the caller is a SAT user. SAT users should probably keep unrestricted access. Everyone else should only get portfolios in their own list.

I want to reject the request before any data is loaded, with an `HttpException` 403 and "Acesso negado.". Returning an empty file would hide the refusal and look like a portfolio with no divergences. A user with no portfolios at all is also refused. Other actions in this controller that take `idCarteira` probably need the same check, so I still need to look at them. A test should confirm three cases: a non-SAT user asking for a portfolio they are not linked to gets 403, a linked portfolio still exports normally, and a SAT user can export any id.